The lifting mechanic has no test coverage. Lifting should have no effect until the fifty-first lift. That lift should swap the controlled player's normal body for the muscled one on the right layer and raise the damage of all its fists. Any number of lifts by a player who isn't controlled should change nothing. Without a test, a broken threshold or leaking buffs would go unnoticed.

The test suite already spawns a player, holds it still, reaches a second player through OtherPlayer, steps frames and checks for exceptions. Nothing exercises Gains yet. Gains needs defaultBody and newBody wired before use, so I'll add a small helper. It attaches the component to a player and points those fields at the "Unit" and "BuffUnit" children under the "TabsUnit" model. Both the controlled player and the other player get buffed this way.

The test needs to pin the boundary exactly. After fifty AddLift calls, hasGains is still false and the fist's damageOnHit equals the value read before lifting. After the fifty-first, hasGains becomes true, the default body is inactive, the new body is active, and the new body sits on layer 13. Every MeleeWeapon under the player reads 150. I check every MeleeWeapon rather than one because the buff should cover both fists. The other player gets sixty lifts, well past the threshold, and must still have no gains with its default body active. That shows lifting is ignored for anyone who isn't controlled. Those lifts run after the controlled player's fifty-first, so they also can't undo its buff. One frame runs before reading the fist, so components have started. AssertNoExceptions closes the test, since a missing body reference or a bad layer lookup should show up as an error.